When containers that already exist locally are saved or synced again in bulk, the result is wrong. The cleanup of the existing container before it is re-inserted does not behave like a normal container delete, so leftover or mismatched rows can remain. Separately, the default template aggregation row for a container is written even when a default aggregation already exists, which produces duplicate default aggregation entries. Re-saving existing containers should leave exactly one consistent copy of each container and its default aggregation, with no stale or duplicated data.

In both bulk paths, the one using `siteId` and the one using `UserDetail.GetSiteId()`, the code checks `CheckExistingContainerbyClientId` against `dtContainer`. If the container is found, it appends a delete statement from `DesignDeleteContainerQueryForBulkDelete` to `containerDeleteQueryDesign`, then builds the insert. That bulk-delete builder is probably shaped for a different purpose than "remove this container so it can be re-inserted". The cleanup should match what a regular container delete does. `DesignContainerQueryForDelete` already exists for that, and I can call it with the same arguments (client id and site id). Switching both call sites keeps them consistent, so I am not writing another query builder. I still need to confirm that this delete covers the child rows the re-insert recreates, and that it is fine to concatenate it into the batched string, for example that it ends with a statement terminator.

The second problem is a missing brace. Under `agg.aggregationType > 0`, the guard `if(!defaultTemplateAggregationExist)` has no braces, so it only covers the `AggregationLayer.DesignBulkTemplateAggregation` line. The `DesignDefaultContainerQueryForBulkSave` line after it runs for every aggregation with a positive type, whether or not a default already exists. The indentation puts both lines level with the `if`, and the second one is not guarded. Wrapping both statements in braces makes the template aggregation and the default container aggregation get written together, and only when no default exists yet. I am not changing how `defaultTemplateAggregationExist` is computed. I should check whether it is ever set inside the loop, because if not, several aggregations on one container could still each add a pair.

A test should sync a container whose client id already exists and assert that exactly one container row remains afterwards, with no orphaned related rows. A second test should run the save with `defaultTemplateAggregationExist` true and assert that no default aggregation rows are added. With it false, both the template aggregation and the default container rows should be produced.